DBConnector can fetch a single row by a where string or by an anonymous-object condition. It cannot limit a where-string lookup to chosen columns, and it cannot look a row up from an entity instance by its key. Callers want both so they can reload an entity or read only the fields they need.

Today SingleSelect<T> takes either an anonymous condition object or a raw where string with a nolock flag. Column projection and entity-key lookups are not exposed through it. MakeSingleSelectQuery probably already has overloads that take selectParams, and one that builds a key-based WHERE from a class instance. So the new public overloads can follow the existing pattern: open a connection, run Query<T>, and return SingleOrDefault. I will add one overload taking (whereString, selectParams, withNolock) and another taking (classInfo, withNolock).

Tests need to pin down three things. First, a where-string select with only "itemName" requested returns that name while price stays at its default of 0, which proves projection. Second, the key lookup must use itemId only. Passing itemName = "fig" must still return pear with price 150, so non-key fields are ignored. Third, a missing key (itemId 9) with nolock must give null, not an exception.